A patch class can't name the shared target type once with a class-level HarmonyPatch attribute and give only the method name on each method. Our patching ignores the class attribute, so such patches never reach their target. They should apply, as Harmony's own convention allows.

Right now, for each patch method, the attribute info comes only from HarmonyMethodExtensions.GetFromMethod, merged with HarmonyMethod.Merge. A class like TypedPatches, marked [HarmonyPatch(typeof(Target))], with [HarmonyPatch("Typed")] on the method, therefore yields a method name with no declaring type. The target can't be resolved, so the postfix never runs. Requiring every method to repeat the type would work, but it breaks the usual Harmony idiom and is easy to get wrong.

I'll take GetFromType(patchClass), merge it into a base HarmonyMethod, and then merge the method's own merged info over it. Fields the method sets win, so a method that names a different type or sets its own priority still overrides the class. A class with no HarmonyPatch attribute should probably merge to an empty base and leave today's behaviour unchanged, but I want to confirm that GetFromType returns an empty list, not null, for such a class. The test should patch a new Target.Typed through a class-level type plus a method-level name. It should assert the postfix takes effect (Typed returns 3), and it should assert the value SafePatch.Apply is expected to return for that class.